The cue properties panel opens several smaller dialogs: the HDR light area, the brightness of generated HDR light, the audio effect groups, background removal, text animation from timing and the light trail editor. These dialogs do not yet share one way of building and applying their rows. Each needs to edit the cue together with every compatible selected cue. Dragging a slider should leave one undo step per gesture, and none if nothing changed. "Mark light area in preview" also has to say which cue it marks for. Settings should behave the same in every dialog.

The panel builder already holds the light section and the music helpers. ModifyMusic starts from AudioEffects.Default when a clip has no effects. The "Mark light area in preview" button calls Preview.BeginLightRegionSelection with no argument, so the preview gets no cue to attach the marked region to. I will pass the builder's clip. The properties panel is moving from free helpers such as ButtonRow, CheckBoxRow and Caption to the builder, and the audio sections now live inside it as AddSlider calls to SetCueGain, SetPan and the other setters. That means the builder needs an AddButton and every one of those setters.

Each setter stays a thin wrapper over ModifyMusic. The only thing to get right is scale. Pan, stereo width, denoise, de-esser, reverb, delay, chorus, flanger, phaser, overdrive and bitcrusher are stored as fractions and shown as percentages, so those setters divide by 100. Gain, thresholds, ratio, attack, release, filter frequencies, room size, delay time and modulation rate are passed through unchanged. A CharacterLabel switch gives Natural, Telephone and Radio readable names and falls back to ToString for anything else.

For undo I want one step per gesture, not one per slider tick. A small UndoableEdit object takes a snapshot on the first Change. It then applies each value with the owner's restoring flag raised, so the individual writes record no steps, and restores the previous flag afterwards. Commit calls Remember(before) only when the ProjectContent signature of the snapshot differs from the current project. It skips recording when an outer operation already holds restoring, because that operation records its own step. It clears the snapshot in every case. Comparing signatures, rather than recording whenever a Change happened, keeps a drag that ends where it started from adding an empty step.

Every dialog goes through one OpenCueDialog. It creates a StudioDialog, fills it through a fresh builder for the clip, and adds a Close button. UpdateAppearance and the text-style helper Cue apply to CompatibleSelection(clip), which covers multi-selection. UpdateEffect and UpdateGraphic dereference a.Effect and a.Graphic with the null-forgiving operator, so callers must only use them on cues that actually have an effect or graphic. OpenLightTrail checks for a graphic first, and a cancelled editor leaves the trail as it was.

There are some edge cases. RefreshLight re-reads the appearance and rebuilds the light section through the dispatcher, so that turning the area on or off shows or hides its controls without replacing them inside their own event. Background removal falls back to the removal settings captured when the dialog opened, so switching it back on keeps a usable colour. Its soft-edge slider starts at .1, not 0. Text animation shows a hint when TextAnimation.Ready says the chosen level lacks matching Lyrics Studio timing. The generated HDR panel refreshes through RefreshCueInspector. The HDR curve editor and the lifetime combo box also move to that refresh, and the default curve switches to MotionRepeat.Once. I still need to check that RefreshCueInspector rebuilds everything the old refresh methods covered.

Tests should pin down several things. A slider drag with several changes produces exactly one undo entry, and a drag that returns to its start value produces none. Commit does nothing while restoring is held. The pan and percentage setters store fractions. An edit made in any of these dialogs reaches every compatible selected cue. Marking a light region targets the clip whose dialog is open.